When a ladder round ends, the server sends a battle-end notification, but nothing happens on the client. The ladder data keeps the old score and rank, and the dance result screen never shows the round's bonus gold and exp or the change in ladder level. The client should handle this notification so the result screen shows the bonuses first and then the score and rank change.

The ladder message class handles the start acknowledgement and the ranking replies, but it has no handler for the battle-end notification. Whatever the server sends at the end of a round is dropped. The payload is a byte win flag followed by six ints: extra gold, extra exp, score before, rank before, score now and rank now. I will pop them in that order, and the first thing I do is store the new score and rank through `DataShortcut.M_LadderData.SetMyScore`. That has to happen even when no dance scene is running, so the ladder data stays correct. Only after that do I look up the running `DanceControl` and return if there is none.

For the screen, I could raise a `GameEvent` the way the other ladder replies do. But the result screen belongs to the dance scene and listens on `DanceControl`, so I trigger there instead. I fire `DanceEvent.StatisDance` with a JSON of `win_flag`, `ext_gold` and `ext_exp`, then `LadderStatisEvent.StatisDance` with the four score and rank fields. The order matters, because the bonus panel has to come before the level change. The dispatch table mapping the protocol to this handler probably needs an entry too. A test should register handlers for both events and feed a sample reply. It should check that two payloads arrive, with the win flag in the first and `cur_score` in the second.